The UI helpers that map list objects to security areas and owners still refer to AF identity values by older names (for search results and for generic named lists, among others) that no longer match the current identity enumeration. The code should use the current identity names so it builds against the updated SDK, while search results and ad hoc lists are classified exactly as they are today.

Right now the security-item switch sends AFIdentity.ListSearch to the branch where a search result takes the area of its searched content. Event frames go straight to EventFrames, other content becomes its plural identity and is resolved recursively, and anything that is not an AFSearchResult sets bItemSet to false. In GetListOwner, ListSearch does an unchecked cast to AFSearchResult and recurses on SearchResults, so a non-AFSearchResult throws. AFIdentity.List falls through with the ad hoc identities to a null owner. These old names probably no longer exist in the enumeration, so I rename them in place: ListSearch becomes SearchResult and List becomes NamedCollectionList. I don't restructure the branches, and I update the comments too.

The same renames have to go into the sibling helpers (GetListIdentity callers, drop-target checks, collection lookups), where List, Collection and UserDefined all become NamedCollectionList. I still need to check each switch, this one included, for a second NamedCollectionList label, because a duplicate case would not compile. Tests should confirm that an AFSearchResult over event frames maps to EventFrames, that other content resolves through its plural identity, that a named collection list has a null owner, and that a non-AFSearchResult reports no security mapping.